Saving the grid to CSV has two faults. If the file can't be written (for example, another program has it open), nothing happens and the user gets no message. A cell holding a multi-line trace is written unquoted, so it splits across rows. Save failures should be reported, and multi-line fields should stay one field.

Right now btnSave_Click wraps the whole save in a try with an empty catch(Exception). Any failure is thrown away, including an IOException from a locked file. The user gets no error and can reasonably believe the save worked. I want to keep the one catch and show ex.Message in a MessageBox with caption "Save", an OK button and the error icon. I'd rather not narrow the catch to IO errors: the try also covers the dialog and the grid walk, and an unexpected failure there should surface as well rather than vanish.

CSVQuote decides to quote a field only when it finds a comma or a double quote. A trace containing '\r' or '\n' therefore goes out bare, and any CSV reader will break the row at that point. I'll check for ',', '\r' and '\n' with IndexOfAny. Inner-quote doubling stays as it is.

A test should write a two-line failure and assert it appears as one quoted field. It should also lock the file with FileShare.None, save again, and assert that a "Save" message box appears.